During the tutorial, a drone that gets locked before shooting is allowed still uses up a lock slot and raises the lock count, even though it never actually locks. Later locks then get the wrong order numbers and fewer slots. Until shooting is allowed, locking a drone in the tutorial should not consume a slot or the count.

Right now, a lock increments lockedObjectsCount before anything checks for the tutorial. Inside the tutorial branch, LockDrone(true, lockedObjectsCount) is called only when Tutorials_CSharp.Instance.bShootDrone or bHasRunOnce is true. In the other case the count stays raised and the slot stays taken, which the comment even admits ("The slot and count are used either way"). So a player who locks drones early in the tutorial inflates the counter, and the drones that lock later get shifted 1-based order numbers.

The simplest fix is an else branch that decrements lockedObjectsCount when the drone does not lock, so the count goes back to its earlier value. I would rather undo it there than move the increment, because the non-tutorial path and the successful tutorial path both rely on the incremented value being passed to LockDrone. I will update the comment so it says the slot is given back.

I am less sure about the slot itself. The only thing undone here is the count. Whatever marks the slot as taken happens earlier, outside these lines, and still needs a look to confirm it is released too. Otherwise the new comment overstates what happens.

A test should lock a drone in the tutorial before bShootDrone is set and check that lockedObjectsCount is unchanged. It should then allow shooting, lock again, and check that the drone receives order 1.